The transmission settings dialog still labels the vendor-specific checkbox with the old PoWoGaz wording and enables it according to the PoWoGaz permission. The option is now known as ElroTec. The checkbox should show ElroTec text and follow the ElroTec permission, so users see the current name and the right access.

Right now the form turns checkBoxPoWoGaz off when opcje.PoWoGaz equals KonfiguracjaElfSerwis.nieaktywne. It takes the checkbox caption from the "formTransmisjaPowogaz" resource. The feature is now ElroTec, so both should change. The enabling check should read opcje.ElroTec, and the caption should come from "formTransmisjaElrotec". I am keeping the control name checkBoxPoWoGaz as it is. Renaming it would ripple into the designer code and the load/OK handlers for no visible gain. Only the text the user sees and the permission the control obeys need to move.

Other parts have to line up with this. The options/configuration class probably needs an ElroTec member, read from the permission file, in place of or next to PoWoGaz. The resource files for each language need a "formTransmisjaElrotec" string; if it is missing, GetString returns null and the label goes blank. A test should check that the checkbox is disabled when ElroTec is nieaktywne and enabled otherwise, and that its caption is the Elrotec string.